A ConfigFile opened from a file object does not work with that file. Reading fails because the file is never opened, and writing only fills memory, so nothing reaches disk. Status files opened by path should be read and written like real files and released afterwards. A stream passed in by the caller must stay open for its owner.

The constructor that takes a file and a mode sets _fileName and _fileMode to empty strings and clears streamMode before calling initialize. In initialize, the "r" branch opens a FileStream only when streamMode is true, which is backwards: a stream-mode object already has its content. The file-based object also has no name to open. For any other mode, a missing configContent always becomes a MemoryStream. So a path-based ConfigFile can neither read nor persist. The fix is to store file.getPath() and the mode in the constructor, invert the streamMode test, and open a FileStream with OpenOrCreate and ReadWrite when a name is known. A MemoryStream stays the fallback when there is no name.

Once the object opens the file itself, it also owns it. So the method that finishes with write(1) should close configContent, but only when not in stream mode. A caller's stream, like the one the test peer wraps in a using block, must stay open. A test should write a snapshot through a path-constructed ConfigFile and read it back. It should also check that a caller-supplied stream is still usable after the ConfigFile is done with it.